The icon and free-spins animations in this component, along with the win-line and reel-stop builders, call `Sounds.Play` and `Sounds.Stop`. Those calls no longer bind reliably to the engine's sound helpers, so the build breaks or the wrong `Sounds` is picked. The icon sound, the free-spins flying and win sounds, and the win-line sounds must play and stop as intended.

The component yields `Sounds.Play(GetIconSound(...))` during the icon animation. Inside a `ParallelInterval` it plays `_freeSpinsFlying` while the number flies. After the hide it stops `_freeSpinsFlying` and plays `_freeSpinsWin`. All of these use the bare name `Sounds`. There is now a namespace `BRITEVEX.Machines.Slots.Components.Actions.Sounds`, whose play and stop actions are becoming real actions that play or stop a `SoundPlayerNode` on `Begin`, while its low action leaves the sound as it is. So inside `BRITEVEX.Machines.Slots.Components` the simple name `Sounds` probably resolves ambiguously, or to a namespace, and not to the intended helper.

I could add a using alias, but that would be another file-level name that can drift. The smaller and more explicit fix is to write `global::ReelsEngine.BaseGame.ActionPlans.Sounds` at each call site. I'll do the same in the win-line builder and in `ImmediatelyStopToStopSound`. Other callers of bare `Sounds` across the project still need a look. A test should check that the flying sound starts with the fly and is stopped before the win sound plays.